The employee import gives each new employee row the code, name, full number and full name of its linked user, because the 职员 list, card and picker read those columns. Today this costs an extra lookup query for every imported row. It also turns any empty user field into an empty string instead of leaving it empty, and it crashes with an indexing error when the user row is missing. The employee should get exactly the user's stored values, and this should happen as part of the insert itself.

Right now, for each imported row, the loop runs a separate query on [user] by iUser_id and takes Rows[0]. It converts each of number, [name], fullNumber and fullName with ToString, escapes quotes, wraps each value in quotes and appends it to strValues. Then it builds INSERT INTO employee(...) VALUES(...). That is one round trip per employee. A DBNull becomes '' instead of NULL. A missing user throws an IndexOutOfRange before anything is inserted. The values also pass through string concatenation when they don't need to.

I'll have the database copy the columns itself. strValues still holds the literal values up to 'EM',0. The statement becomes INSERT INTO employee(...) SELECT strValues, number, [name], fullNumber, fullName FROM [user] WHERE id = @user. The column list already ends with number,[name],fullNumber,fullName, so the order lines up. I pass @user through the existing Framework.Rails.Gui.CalcProductCostForm.Param helper. It's an unclear place for that helper, but it's already in use here. I also need to confirm that ActiveRecordset.ExecuteNonQuery has an overload that takes parameters. This drops the extra query and the quote escaping for those four fields, and it keeps NULLs and native types as they are.

Edge cases: when no user row matches, the insert now affects zero rows instead of throwing. iExecute isn't checked, though, and iSucceedNums still goes up, so the success count deserves a look. A test should import an employee whose user has a NULL fullName and a name containing an apostrophe, and check that the employee row matches the user columns exactly. It should also check that exactly one row is inserted for each employee.